The internal numeric helpers that tile vectors into matrices and compare or connect label matrices get their error texts through a message-lookup member with an unclear, meaningless name. This makes the throw sites hard to read and review, and ties them to a member that is awkward to maintain alongside the other resource lookups now in the project. The message lookups should go through a plainly named accessor. The same numbered messages, format arguments and exception types must still reach callers when sizes or strides do not match.

Today the four helpers in this file, TileVectorIntoMatrixRows, TileVectorIntoMatrixColumns, BuildConnectivityMatrix and CompareLabelMatrices, build their exception texts by calling a static member of Messages whose name, ca36b37105da04e7d992f910f7f40cf7e, says nothing about what it does. It is unclear why it is named this way. Each call passes a numeric id (18802, 18936, 19037, 19199, 19228), and the result is either given straight to an exception constructor or used as the format string in string.Format with the expected and actual dimensions.

I want every one of these lookups to call Messages.GetString with the same id. This is a rename at the call sites and nothing more. The ids, the string.Format arguments and the exception types all stay as they are: MismatchedSizeException for the size checks and InvalidArgumentException for the stride check. The conditions that guard them stay the same too: the row and column products, the column-major requirement RowStride == 1 and ColStride == Rows, and vector.Stride == 1. I could rewrite these throws to use named resource constants, the way the stats code uses NMathStatsResources. But that would mean inventing texts for ids whose wording I have no reason to change, so keeping the numeric lookup under a readable name is the smaller and more faithful step.

The rest of the work is to make sure Messages really exposes GetString(int) with the same behaviour as the old member, returning the same text for the same id. That still needs a look. If it does not exist yet, I have to add it, or alias the old member to it, before this compiles. I should also search for other callers of the old member elsewhere in the project. They probably need the same treatment so the old name can eventually go away. BuildConnectivityMatrix passes the two lengths as extra constructor arguments rather than through string.Format, so I need to keep that overload exactly as it is.

A test should pin down that each helper still throws the same exception type on bad input. The cases are a result matrix whose Rows is not rowCopies times the vector length, a result with a non-unit RowStride or a ColStride different from Rows, and label arrays of different first-dimension length. The test should also check that the message text for each id matches what it was before the rename. Well-formed inputs should still fill the result without throwing.